On a first run the four graphs open with no asset, even though the operator configures a default asset and trade box type for each graph position. Each position that the user has not yet given an asset should get the operator's default, without overwriting any choice the user already saved. The graph settings should also be reachable through a service interface, so the main window's model can depend on it rather than the concrete manager.

GraphSettingsManager loads GraphsSettings from a file in the settings directory. If loading throws, it logs the error and falls back to a fresh GraphsSettings. Nothing fills in positions that have no asset, so a new user sees empty graphs. I am making the class implement IUserSettingsService, which exposes Graph, Load, Save and MergeForFirstRun. Graph just returns Settings, so existing callers of Settings keep working. AppModel reads the graphs through AppController.Services.UserSettings.Graph, so that wiring probably still needs checking wherever the services are built.

MergeForFirstRun takes the list of default AssetsGraphLocation. It returns at once on null and skips any location whose Location is not IsFocusedOnACertainGraph, since defaults can also exist for view modes other than the four positions. For each remaining one it fetches Settings.GetSettings(location.Location). Only when AssetName is null or empty does it copy both the asset name and the trade box type. A saved asset therefore wins, and the two values are never mixed. Tests should cover: an empty position gets filled, a set position stays untouched, a non-position default is ignored, and null input does nothing. The call site, after Load and before Save, still needs deciding.